The UI test classes each carry their own copy of the same small helpers: one that reads a script's private or public instance field by reflection, and one that switches to a numbered window, runs a frame and hands back that window's script. The copies have already drifted. Some return object and need a cast at every call, some are generic, and they take different arguments. I want the file-dialog tests, and the other UI tests, to use one shared set of these helpers, so that a fix or a change lands in one place and the tests read alike.

Right now the file-dialog test class has a private Field(object, string) that looks up an instance field with Public and NonPublic binding flags and returns it as object. Every call site then casts it: to GameObject for "IF", "FilePrefab", "FolderPrefab", "FolderUPPrefab" and "FileContainer", to Toggle for the PDF dialog's toggles, and to Text for "OrderS". It also has Open<T>(gi, window), which gets the WindowsManager off gi, calls ChangeWindow, runs EngineHost.Frame() and returns EngineHost.Live<T>()[0]. The start tests and the editor tests each have their own generic Field<T>, and the editor tests also have a Kids helper. All of them do the same reflection by hand.

I'm moving these into one shared static helper class that all the UI tests use. It has a generic Get<T>(object, field), a Set, a Kids that takes a component type, the table-row builders and an Open<T>(WindowsManager, window). In this file the cast-plus-Field calls become Get<GameObject>, Get<Toggle> and Get<Text>. I could have kept the non-generic object-returning form, which is what this file already uses. I'm going generic because the other classes are generic too, and the type then sits at the call instead of in a cast wrapped in brackets. Failures stay the same kind. A misspelled field name gives a null FieldInfo and a NullReferenceException, and a wrong type still fails the cast. So I'm not adding any guard that the old helpers didn't have.

The shared Open takes the WindowsManager, not the app GameObject. Some tests, in the editor and start classes probably, already hold a WindowsManager. So the calls here become Open<T>(gi.GetComponent<WindowsManager>(), n), which is a bit longer but matches everywhere else. There is one real change in what Open does. Instead of the first live instance of T, it reads the manager's "Window" field and takes T off that GameObject. I think that's more exact. Live<T>()[0] could pick up some other instance if one is still around, while the window the manager just opened is the one the test means. The window numbers used here (1, 11, 12, 16) and the frame after ChangeWindow stay as they are, so the dialogs should come out the same.

Some places don't go through Open. After MenuScript.SaveClick() or Click(13), the test runs a frame and then picks the NewDialogScript with EngineHost.Live<NewDialogScript>()[0]. The dialog is opened by the menu, not by a direct window change, so I'm leaving those calls alone. The Row<T> helper in this file is a different thing from the shared table-row builder. It walks the "FileContainer" children to find a file or folder row, so it stays local, and only its field read changes.

Once the local helpers are gone, this file no longer needs System.Reflection, so that using goes. The same clean-up happens in the start and editor test classes: their own Field<T> and Kids go, and their call sites move to the shared ones. StartTests keeps its own parameterless Open<T>() for overlays, because that helper answers a different question. Other UI test files should probably be checked for more copies.

No new behavior needs testing. What should hold is that every existing file test still passes: new, open, save, folder creation and navigation, sharing from both dialogs, and rejecting a broken project file. If anything fails, the most likely cause is the shared Open returning the active window's component where Live<T>()[0] used to return a different instance. That would mean the test was depending on the wrong object.